Loading the gameplay scene fails. Asking the scene builder for "GamePlay" only logs an error saying the scene hasn't been added to the build settings, and nothing gets built. The main menu and the upgrade screen work, but the level itself has no setup. I want "GamePlay" to produce a complete, playable level: a camera and board, the HUD with its labels and images, the win, lose and pause popups, the managers the level depends on, and the bomb and shield buttons. Without this, no game can actually be played.

The scene dispatcher switches on the scene name and only knows "MainMenu" and "UpgradePlane". Any other name, "GamePlay" included, falls into the default branch and logs that the scene couldn't be loaded. The fix is a third case that calls a new builder. That builder should follow the pattern the existing ones use: the Camera, BoardManager, UI, Picture, Label, Obj and Add helpers. I'll assign the component fields directly, the same way UpgradePlaneScene sets TEXT_DIAMOND, so nothing relies on inspector wiring.

The GamePlay component needs three popups: win, lose and pause. Each one is the same shape: a transparent full-canvas Picture, a child panel parked at y 2000 so it can slide in later, and the whole thing deactivated at the start. I'll write that once as a small Popup helper that returns the image and hands the panel back through an out parameter. The alternative is repeating four lines three times. The HUD fields come next: the heart image, the boom, life, score and shield labels, the percent image, a finalwave_warning RectTransform with an Animator, and the last-bullet object with its child image, which starts hidden.

Order matters because of the singletons. BulletManagerBig uses BUTTON_BOOM and BUTTON_SHIELD in Start, and OnClickShield writes to GamePlay.I.text_SHIELD. Chicken calls GameSoundEffect.I, BulletManager.I and STSound.Instance. Bullet calls WaveManager.I and EffectManager.I. So I need WaveManager, PLayerLifeManager, ItemManager, BulletManager, EffectManager, GameSoundEffect, GameplayManager and PlaneCopy as plain objects. GameSoundEffect probably expects two AudioSources on its object, so I'll add both before the component; that still needs checking against its code. BulletManagerBig goes under the canvas, and its two buttons go beneath it as children. Those buttons have to be assigned right after Add, in the same frame, so they are set before Start runs. STSound isn't created here, so I still need to confirm it persists from an earlier scene. Whether PLayerLifeManager sets up BOOM and SHIELD before BulletManagerBig.Start reads them also needs a look.

For a test: load "GamePlay" and confirm no error is logged. Check that every GamePlay field and both BulletManagerBig button fields are non-null. The three popups should be inactive, each with its panel at y 2000. last_bullet_object should be inactive. Each manager's static I should be set once Awake has run. Finally, the BOOM button should be active only when there is at least one boom left.